The three board importers (KiCad, Eagle, Altium) each carry their own copy of the steps that find the board shape. Those steps chain the outline, fall back to a rectangle when no closed outline exists, warn about open lines and non-plated holes, cut the copper to the board, and pick the corner that becomes 0, 0. The copies have already drifted apart, most of all in Altium. I want all three to behave the same way, with the same warnings, so that a fix to board handling reaches every format at once.

In the KiCad importer, after the copper is merged per layer, the code chains the Edge.Cuts strokes with ChainOutline and builds the region with BoardRegion. It warns about open lines when a board was found. If there is no board, it falls back to FallbackBoard using the copper and the via positions. It then warns about non-plated holes, clips the copper with ClipToBoard, and takes the left and top of the board's bounds as ox and oy, using the copper's bounds when there is no board. Eagle repeats these steps almost line for line, with only the layer wording changed. Altium has drifted. It skips chaining and the open-line warning, adds the unplated warning earlier, and unions with a literal 4 instead of PcbGeometry.Precision.

I'll move the sequence into one PcbGeometry method. It takes the warnings list, the outline strokes, the copper dictionary, the plated hole positions, the unplated count, and two phrases: one naming the outline layer, one saying where the fallback looked. It returns the board and the corner. Each importer then passes only its own wording. Altium turns its outline into a single closed stroke by repeating the first point, so it goes through the same chaining as the others.

The wording changes a little. KiCad's open-line message now reads "on the Edge.Cuts layer" rather than "on Edge.Cuts". Altium's unplated warning moves after the board warnings, and its threshold changes from three or more outline points to any points. Tests should check the exact warning text and order for a closed outline, an outline with open strokes, and no outline at all. They should also check the coordinate corner with and without a board.